The reward breakdown labels its terms with names that read badly and sometimes mislead. Several repeat the weight setting they come from (approach, throw landed, special dodge), so a term and its weight look alike. The trade-window correction is filed under a generic "hits" label even though it cancels or replaces the hit reward. Round losses are booked under a "round wins" label. I want each term name to be short and to say what that part of the reward records, so breakdowns can be read without opening the code. No reward value should change.

Each frame the reward code builds its total through `Add(RewardTerms.X, value)`, so every contribution lands in a named bucket. Several bucket names are poor. `RewardTerms.ApproachReward`, `ThrowLanded` and `SpecialDodge` have the same names as the weight members `ApproachReward`, `ThrowLanded` and `SpecialDodge` that scale them. At the call site, `Add(RewardTerms.ThrowLanded, ThrowLanded)` reads as if one thing were passed twice. `HpLoss`, `DamageDealt`, `BigHitBonus` and `WhiffDistance` are longer than they need to be, or describe the input rather than what the term means.

Two names are wrong, not just long. The trade branch adds `mem.Trade(hitTotal, gotHit, now, TradeFrames) - hitTotal`, a correction that can be negative. The comment's example shows hitTotal 0.2 with a trade result of 0 adding -0.2. Filing that under `Hits` suggests a hit reward when it actually cancels hit reward, so I want the name to say it is the trade cancellation. `RoundWins` takes both `+RoundWin` when my round counter goes up and `-RoundLoss` when the opponent's does. A negative entry labelled "wins" is confusing, so the term should just be the round result. `MatchWins` then becomes the match term to match. A side benefit is that the term names stop sounding like the `RoundWins` counter on the player state.

I am choosing to rename the existing members and not to add new ones, for example splitting round win and round loss into separate terms. A split would change how many buckets there are and how breakdowns are grouped, and that goes further than asked. Keeping one round bucket with a signed value keeps the structure and only fixes the label. The same applies to the trade term: it stays a single correction entry added after `Dealt`, `BigHit` and `SpecialHit`, so the net hit reward is still the trade result. The weight fields keep their names. They are settings, and renaming them could break whatever configuration sets them, so only the term identifiers move. The mapping is `Taken`, `Dealt`, `BigHit`, `TradeCancel`, `Dodge`, `WhiffFar`, `Approach`, `Throw`, `Round` and `Match`.

Nothing in the arithmetic or the conditions changes. The `gotHit` gate, the 16-pixel step limit on approach, the whiff distance measured per 100 px beyond `WhiffDistStart`, the throw state-transition check, and the `me1.RoundWins >= 2` match condition all stay exactly as they are. The `evt` strings such as "round won" and "match won" are also untouched. Any difference in the numbers would mean the rename was done wrong.

The `RewardTerms` definition itself has to be updated to match, and every other place that references these members needs a check. That likely includes code that prints or aggregates the breakdown, and any tests. If term names are turned into strings for logs or summaries, the output labels will change. Anything that parses those labels probably needs a look too. This fits the broader naming cleanup going on alongside it, where state checks move to the `PlayerStates` constants.

A test should drive known frame pairs through the calculator and check which bucket each value lands in, with the value unchanged. A health drop should go to `Taken`. A trade window with hitTotal 0.2 and trade result 0 should put -0.2 in `TradeCancel`. A throw should put the `ThrowLanded` weight in `Throw`. A round loss should put `-RoundLoss` in `Round`, and a second round win should add `MatchWin` under `Match` on top of the round term. The total should equal the sum of the buckets.